The type checks in the metadata content setter and in the validation routine are written in a confusing, redundant way. Each one repeats the same "is string" test twice, or adds null and empty checks that can never change the outcome. Readers have to puzzle over these guards, and the repetition hides what the code actually accepts. I want the conditions reduced to what they really test, with exactly the same behaviour for every input, so the logic is easy to read and maintain.

Right now the setter branches for numbers, dates, long text and domains, and the fallback after them, all guard on the same condition. It is `value is string` OR'd with a clause that itself requires `value is string` plus a non-null value and a non-empty `ToString()`. The second clause can only be true when the first already is, so the whole expression reduces to `value is string`. In the validation method, `this.Conteudo is string || this.Conteudo is string` is the same test written twice. None of this is a behaviour bug. It is noise that suggests empty strings are filtered out here, when they are not. For example, an empty string still reaches `long.TryParse` in the numeric branch, and the comment there about "1.5" or "1,000" leaving NU_CONTEUDO null still holds.

So I collapse each condition to a single `is string` check instead of trying to "fix" it into an empty-string filter. That would change what gets stored for empty input, and that is a separate decision. `is` already returns false for null. I keep the explicit `this.Conteudo != null` in the validation branch as it is, since it is harmless and sits next to the required-field null check. A test should confirm that empty strings, null, non-numeric strings and non-string values produce the same DS_CONTEUDO, NU_CONTEUDO and validation messages as before.